The helper that builds the lives refill panel for the test scene takes a name and a parent even though it is only ever used once, for the one panel called "LivesPanel". That suggests it is general-purpose when it isn't, and the name is split from the code that wires that panel's buttons. The helper should own the panel's fixed name and take only the UI root. The BuildUi summary also runs past the line width and should be rewrapped.

BuildUi creates every shared panel under the UI root. For the lives panel it goes through a private helper that takes a name and a parent, creates a LivesRefillPanel, and hooks the CloseButton child, _FullLivesBtn and _WatchAd to OnCloseButtonClick, OnRefillFullLiveClick and OnFreeLiveClick. Its one caller passes the literal "LivesPanel" and root. Other panels need no extra wiring, so they go straight through Create with their names inline. This helper exists only to wire this one panel, so it should also own its name. I'll drop the name parameter, rename the other one to root, and create the panel as "LivesPanel" inside the helper. I'm not making it a general wiring helper because no other panel needs wiring. Since it's private, the only caller to update is the one line in BuildUi. While I'm here I'll rewrap the summary comment so its last sentence fits the width. The comment's text stays the same.

The panel keeps the same name, parent and handlers, so scene behaviour should not change. Anything that finds the panel by "LivesPanel" still matches. The lives test already opens the panel through ShowLives and checks _FullLivesCostLabel. It is the right place to also check that _RefillingTimerLabel starts with "+1 in ", so the built panel's timer label stays covered while I restructure its construction.